In DragonKnightTalentEnhancePopup, the loop that builds the requirement icons uses vague local names: temp, even and slot1. ActiveSkillCallBack also takes its arguments as arg1 and arg2. Anyone reading or changing the popup has to trace each value back to work out what it holds. Please give these locals and parameters names that say what they are. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Inside the requirement loop, each icon is cloned from go with Utils.DuplicateGOB and placed at posList[index]. The loop then looks up a DragonKnightTalentInfo by dpid and sets fields on the clone's DragonKnightTalentSlot: talentTreeId, collider off, hidden title, and a level label. Finally it adds the clone to pool. The locals holding these are called temp, even and slot1. "even" reads like an event or a parity check, not the info of a required talent. I'll rename them requireIcon, requireInfo and requireSlot, which fits the comment above the block about requirement icons. I'm keeping the outer go and slot untouched, so the new names won't clash with or shadow anything in the enclosing scope.

ActiveSkillCallBack(bool arg1, object arg2) branches on arg1 as a success flag. I'll call the parameters ret and data. The names of C# parameters don't affect delegate compatibility, so wherever this is passed as a callback it still binds the same way. The only thing that could break is a caller using named arguments such as arg1:, which is unlikely for a callback. A quick project-wide search is worth doing anyway. arg2 should also be checked in the rest of the method body, because any use of it there has to become data.

This is a rename only, with no logic changes. Verification means the project compiles and the enhance popup still shows requirement icons with the right level text and positions. Activating a skill should also still take the success path when the server answers.